The build tests repeat the same steps to create a project folder, make the project and press the Build button, and the copies have already drifted apart. One queues an OK reply before building and the other does not. One checks the editor's success message inside the editor run. I want every build test to make and build the project the same way, with the success message still checked exactly, so that new build tests stay consistent.

Today BuildWritesTheProgramAndTheLibraryOfEveryWorld creates a folder with Editor.NewFolder and runs an Editor for "RMU_Rescue_I" inside Editor.Run. It calls MakeProject, queues Editor.Reply(DialogResult.OK) with editor.Answer, clicks bt_SaveRealAI_Click, and asserts the last entry of editor.Messages inside the lambda. GeneratedProgramFollowsTheStatementTypes repeats the folder, editor, MakeProject and click steps, but it queues no reply and checks no message. It still goes on to load Robot.DLL from the folder. That suggests the build succeeds without a queued answer, so the OK reply is probably unnecessary. I still need to confirm that Editor records the success message box without one. If it does, one shared sequence without the reply covers both tests.

I'll put the sequence in a static helper that returns the folder and hands back the editor's last message through an out parameter. An out parameter can't be assigned inside the lambda, so I'll capture the message in a local and copy it out after Editor.Run returns. That also moves the message assertion out of the editor run and into the test body. That is probably clearer than asserting inside the lambda, which may run on another thread. A tuple or a shared fixture would also work, but a fixture would make tests share state, and a small helper keeps each test independent. The first test must still pin down the exact "Build successfully!…generated in" text with the folder, along with the generated Robot.c content. The second test ignores the message and keeps checking how Robot.DLL behaves.